The web-API channel class has an unclear name, identifier142, and the code reaches it through eight different global aliases, such as API_MPApi, Messages and ApiServer. The multiplayer client uses one alias and other callers use others, so it is hard to tell that they all mean one class. The channel should have one meaningful name that every caller uses, with behaviour unchanged, so the code is easier to read and search.

Today the Multiplayer class holds an API_MPApi field and takes one in its constructor. Its JoinRoom and CreateJoinRoom callbacks are typed as API_MPApi.JoinRoomOutput and API_MPApi.CreateJoinRoomOutput. API_MPApi is only one of eight global aliases for identifier142. The others are API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel and RealtimeChannel. The fix is to give the class itself one real name and drop the aliases. I could keep the aliases and only rename the class, but that still leaves eight names for one thing. PlayerIOChannel already exists as one of the aliases, so I take it as the class name. Callers that already use that name need no change.

Removing the aliases means every file that uses one of them has to switch to PlayerIOChannel. That covers each partial declaration of identifier142, the base type of Channel, and the constructor of GameRequestEntry. It also covers the local alias Msgs, which currently points at Messages. I still need to look for other files that use API, ApiServer, ServiceChannel or RealtimeChannel. I keep the four KeyValuePair aliases, but they must now point at PlayerIOChannel.KeyValuePair. Here the nested output types only change their qualifier. Endpoint filtering, the join key and the connect call all stay as they are. The check is mainly that the project builds with no alias left behind. A test should confirm that JoinRoom and CreateJoinRoom still pass the result's endpoints and join key to connect.